The sales-plan designer code still sets the qs_productcode and Period controls with the old SOLRIFEN.UI.UserControls enum values, ControlEditMode.Query and ValidType.UnValid. Other forms in the same module are being moved to the current edit-mode and validation values, and this form is out of step with them. I want these two controls brought in line with the rest, so that they behave as read-only, non-validated fields and the form keeps working with the current user-control library.

Right now the designer initialisation for qs_productcode and Period sets EditMode to ControlEditMode.Query and validType to ValidType.UnValid. Neighbouring forms in this namespace and in QUADEDOR.SVC01 use different vocabularies. Some use ControlEditMode.None or DisplayOnly with ValidType.ControlsList, and those are moving to NoEdit and ValidType.None. Others use Editable with CommoneValid, and those are moving to AnyEdit and DefaultValidate. This form needs the same treatment so that every form in the module uses one set of enum values.

The mapping needs care. Query was meant for a field that is not part of the edited record, and UnValid meant it was never validated. The closest current equivalents are NoEdit and ValidType.None. That matches how the sibling sales-plan form now declares its header fields, and how qs_area is switched from DisplayOnly to NoEdit elsewhere. I'll use those rather than AnyEdit/DefaultValidate, because that pair is for input fields that really are editable and validated.

I'm only touching the EditMode and validType assignments. DisplayOnly = false, DropDwonStyle, TabIndex, and the other property settings on these two controls stay exactly as they are. I still need to check whether any code-behind toggles these controls by testing EditMode == Query or checking UnValid, because those references would also have to move. A quick check after the change should confirm that the form compiles against the library and that opening it shows both controls in the expected non-editable state without triggering validation on save.